The node settings page in the setup wizard does not build. It imports BootstrapperCore and uses DecimalSeparator.Coma, but the decimal-separator enum it should work with spells its member Comma. The page needs to compile against the project's current types again. It must keep reading and writing the comma/point choice the same way, so that distributor settings are still shown and saved correctly.

Two methods on this control map the decimal separator. One reads the selected combo item and sets NodeSettings.DecimalSeparator. It compares the item text against the localized "DecimalSeparator_Coma" resource, and anything else counts as Point. The other selects the combo item from NodeSettings.DecimalSeparator. Both name the enum member Coma, and that member no longer fits the enum the wizard now uses, so I rename both references to DecimalSeparator.Comma. The `using BootstrapperCore;` import comes out as well. The bootstrapper application now derives from the WiX Bootstrapper namespace in its own file, so this control has no reason to reference that assembly directly. I should check that nothing else here still depends on it.

I deliberately leave the resource key "DecimalSeparator_Coma" alone. It is a lookup string in the "obmetro_SyncTransport" resource set, not the enum member. Renaming it would break the localized text unless the resources change too, and that is separate work. Any other use of Coma in the wizard probably needs the same fix; a project-wide search will show them. The new NodeSettingsForm copies DecimalSeparator straight from SyncTransportSettings, so the enum there must be the same type. A test should show that a node saved with Comma selects the comma item on load, and that choosing the comma item writes Comma back, while any other item still gives Point.